The generated C# for the Razor view _WorkflowServiceRequest.cshtml, like other generated view classes in the web project, carries using directives that nothing in the view refers to. They clutter the code, bring in dependencies the page does not need, and make it harder to see what each view really depends on. Trim them so that only the namespaces in use remain.

The generated class for _WorkflowServiceRequest.cshtml imports System.Web.Optimization, RequestorWebMVC.Utils, Requestor.Application.Interfaces.Services and Requestor.Domain.Model.Extensions. Nothing in the page body appears to need them. Bundling helpers would come from System.Web.Optimization and extension methods from Domain.Model.Extensions, so I still need to look for Scripts.Render, Styles.Render and any extension calls before dropping those two. Several of these usings sit under #line directives that point at lines 3, 12 and 26 of the .cshtml, so the same usings probably have to come out of the view source as well. If they stay there, the generator will put them back.

I am leaving the #line markers in place, even where no using follows them, so that source mapping for the rest of the file stays consistent. The same cleanup applies to the other generated views that import unused namespaces. The check that matters is that the project still compiles and that this view renders the same output as before.